When a file saved by this program with an MPI reading is imported into a new file, the MPI51X logger samples appear twice. A saved file already lists its logger, so the logger entry is duplicated. Each logger sample should come across exactly once.

Today the loop over dostepneMierniki looks for an MPI510_MPI511 or MPI508 entry. When it finds one, it adds an MPI51X_Logger entry with that meter's sn and breaks. That works for a raw meter file. A file this program saved, though, already carries its logger in _Tester, so after the loop the list holds two logger entries. Probably each one then pulls in the same samples, which is why an import doubles them.

I want the logger added only when the list has none yet. The cheapest way is to guard the add with dostepneMierniki.Contains(new Mierniki(TypyMiernikow.MPI51X_Logger, "")). That only works if Mierniki equality ignores sn or otherwise matches on type, and I still need to check that. If it compares sn too, I would match on the type alone instead. I am not removing the duplicate afterwards, because that would mean touching every later consumer of the list. A test should open an MPI reading, save and close it, import it into a fresh file, rebuild the side menu, select _MPI51X_Logger_U, and check the data grid holds 12 rows, not a doubled count.